The equip and unequip handlers start their one-second cooldown with an E_Style value whose meaning is unclear, and other screens pass a scatter of other styles for the same kind of delay. Every such delay should use the single one-shot style, so timer behaviour is consistent and predictable.

Today both the take-on and take-off handlers call TimeCallBack.BeginForNormalCallBack with takeOnOffTimer as the owner, a 1.0f delay, and a callback that clears takeOnOffCD, passing E_Style.SuspendInstantly. All each needs is a single timed callback that ends the cooldown. Elsewhere the same call gets SUBTRACTION, ONE_TIME, ByFrame, NONE, Once and others for what looks like the same "fire once after N seconds" intent. I'll pass the one-shot style, E_Style_Once, in both places here and at the other call sites, rather than keeping a per-site choice among names whose semantics are unclear.

The comment above the take-on call says SuspendInstantly with the shared owner key restarts the cooldown. It will no longer match the style passed. I still need to check how the one-shot style treats a second call on the same owner, and fix the comment. Sites whose comments describe repeating styles, such as FrameAdd and Multiple, need the same check. A test should show that takeOnOffCD returns to false after about one second, and it should also cover a rapid second click.